The player harness builds the exam result screen in the wrong shape. The result window ends up inside the panel's main window, where the game probably does not expect it. The result's head sprite, which shows "100" or "60分以下", is not placed inside the result window at all. So a test that sits a reading exam cannot reliably check what the result screen shows. The result window should sit beside the panel's "Window", and the head sprite should sit inside the result window.

The builder places each part under a parent taken from the `inside` table. When the table gives a parent name that has already been made, the part goes under that part. Otherwise it goes under `window`. `windowResult` has no entry today, so it lands under the panel's `Window`. `spriteHead` has no entry either, so it also lands under `window`, even though the other score sprites (`spriteStar`, `spriteScore1`, `spriteScore2`) are mapped to `windowResult`. The game's exam panel probably treats the result window as a sibling of `Window`, for example by showing it while the main window is hidden. In that case the nested layout gives the wrong visibility and the wrong paths.

I want to keep the table as the single place for layout. So I'll let it carry a marker, ".", that means "beside the window". When the lookup succeeds and returns "." (it is never a made part name) and the current window is actually named "Window", the part goes under `window.parent`. If the window has some other name, the part falls back to `window`, so panels without that wrapper are not affected. A failed lookup leaves `parentName` null, which never equals ".", so unmapped parts behave as before. Adding `spriteHead` to the result window's children is just another table entry.

The new exam tests cover this. They check that the head sprite is reported as `windowResult/spriteHead` with "100" for a full score, and that it shows "60分以下" for a low score. They check that the 80–89 star and `spriteScore1` appear for four right answers. They also check that going back shows `MainPanel/Window/btnBag` again.